Several screens, among them Additional Batch Details, Operation Property, Operation In/Out Property, Resource Property, Pick Receipt and Preferred Vendors, refresh themselves by reading the whole form into a fresh document and writing it straight back. Today those in-screen refreshes read the form exactly the way a normal full load does. That is probably not right for a quick edit-and-redisplay step inside an event handler. Handlers that only round-trip the form should read it in a way suited to in-screen editing. Other ways of reading a form should behave as before.

The handlers in this batch-details event class all follow one pattern. They create an empty IAdditionalBatchDetails through UdoFactoryClass.CreateDocument and call LoadFromForm on it as a UIUDOBean. Then they either write it straight back with LoadToForm or first adjust a field, such as U_Origin, the attachment's U_BPCode, a property line's U_WordCode or U_ActualWordValue, or U_Revision and U_RevisionDesc from the revision chooser. Most of these run inside form.Freeze(true) with a finally that follows. The bean exists only to turn the current screen state into something editable and then repaint it. It is never saved from here.

These calls use the plain one-argument LoadFromForm. As far as I can tell, that is the same entry point as a load that feeds a real document operation. For a throwaway in-screen round trip, that general behaviour is probably more than we want, or the wrong kind. So I will mark each of these handler loads as an in-screen load by passing a second argument of true. Every other caller keeps the default behaviour. I prefer an explicit argument at each call site over changing LoadFromForm's default. A changed default would silently affect every other caller, including paths that load before an action or a save. Whether any such single-argument callers remain elsewhere still needs a look before I rely on that.

The same pattern appears well beyond this class, so the change has to go everywhere it appears. That covers the operation property handlers for the operation-code refresh and CFL_WordCode, and the operation in/out property handlers. It also covers the resource property refresh and the word chooser, the Pick Receipt substitute-item and required-item choosers, the revision chooser, the BP chooser and the plain refresh, and the preferred vendors grid fill. One Pick Receipt site calls LoadFromForm through IUIPickReceipt rather than UIUDOBean. The two-argument form must therefore be reachable through that interface as well, not only on the base bean.

Two sites in this class need a closer check. In the test-protocol chooser, the batch document is loaded only to supply data. A second bean, an IQualityControlTest2, is then loaded from a quality control test form that has just been opened, after "TrsTypCmb" has been set by index. Both are still in-screen loads whose result is modified in code, with U_TestProtocolNo and U_TransType set to "BT". The in-screen flag fits both. Likewise, the Pick Receipt path that feeds the loaded bean into a create-pick-receipt action still starts from form state inside an event handler, so it gets the same treatment. I will make sure that action does not depend on whatever the default load does differently.

The logic around each load stays as it is. Attachment and property lines are still addressed with itemEvent.Row - 1, because the row is 1-based and the lines are 0-based. The multi-select property path still fills the clicked row first and adds a line for each further selection. The revision chooser still reads only the first returned value. I am changing how the form is read, not which line or field is edited afterwards.

For tests, I want to pin down the following. A chooser selection on an attachment or property row still writes the chosen code into the correct line. A combo-driven refresh still repaints the dependent fields. The test-protocol flow still opens a populated quality control test form. Any caller that still uses the one-argument LoadFromForm should show no change in behaviour, which confirms the default path is untouched.